Two tournament-and-account tests check too little. The week-rollover test never plays a game before the week ends, so it cannot tell whether the player's own row starts the new week clean or still carries last week's score. The unregister test calls the network layer directly instead of going through the settings popup, and it only checks the server's return code. It never checks that the player has actually left the rankings that friends see. Both tests should cover what a real player does and sees, so regressions in weekly scores and in leaving the game get caught.

Today the last-rank test asserts that the notice passes and that `tour_remain_time` is between 1 and 3. It then sleeps past the week's end, resets the engine and checks the `LastRankPopup` and `RankLast == 1`. No score is ever recorded, so a zero `highscore_tour` afterwards proves nothing. I want the player to finish a game first through `NetworkMgr.EndPlaying`, with a `total_score` of 1234, and to wait on its callback with `Engine.RunUntil`. After the rollover, `user_data.highscore_tour` must read 0. That pins down that the own row shows this week's score and not last week's.

The unregister test obtains an `UnregisterCBData` straight from `NetworkMgr.Unregister` and asserts code 0. That skips whatever the game does around unregistering, such as the confirm popup and, I think, signing its device out of the messenger afterwards. I would rather drive it the way a player does: click `SettingsButton`, then `Unregist`, then `BtnYes` on the confirm popup, with short waits between. I keep the player's ID in a local before any of this, because the player data may not stay reliable after unregistering. The login assertions stay: `MsgCode.UNREGISTER` and a remain time between 1 and 24*3600. The code-0 check gives way to a real outcome, namely that a friend's `top_rank_list` no longer contains the quoted ID. The quotes keep the ID from matching inside a longer string.

Other code has to move too. Going through the UI probably leaves the messenger stub logged out, which would break later tests. So the shared test setup has to put `m_LoggedIn` back on the Kakao stub before every test. `FriendRequest` should log the friend in before its API call, since the server may reject or ignore requests from a client that never logged in. The local test server probably also needs to clear weekly scores at rollover and drop unregistered players from rank lists. I still need to check that.

One edge case is timing. If `EndPlaying` takes long, it eats into the short window before the week ends, so the 15-second wait and the 3500 ms sleep need a look together.